Several places still cast values to EntityBase before subscribing to events or comparing with null, for example the explicit cast on goodsTS.DocHeader around its PropertyChanged handler. These casts add noise and obscure intent, and they may hide problems if the declared type changes. The code should use the typed members directly, with event wiring and null checks behaving exactly as they do now.

In the GoodsTS setter, the tab casts goodsTS.DocHeader to EntityBase before adding Header_PropertyChanged to its PropertyChanged event. The cleanup code casts it the same way before removing the handler. That cleanup runs when the tab closes, and a comment says every handler added earlier is removed there. The casts suggest the declared type of DocHeader once did not expose PropertyChanged directly, or that someone added them defensively. If DocHeader's type already gives PropertyChanged as an accessible member, probably through EntityBase, the cast does nothing except make the line harder to read. I will drop it on both the subscribe and unsubscribe lines, so the pair stays symmetric and clearly refers to the same event. If the two lines ever resolved to different event declarations, the unsubscribe could silently miss and leak the tab. Keeping them written the same way avoids that. In a related file, a `(EntityBase)product != null` check becomes a plain `product != null`.

Before relying on this, I still need to check that DocHeader's static type really declares or inherits PropertyChanged. I also need to check that nothing hides it with a `new` event of its own. If that were the case, removing the cast would change which event gets wired. A test should confirm two things. First, a DocHeader property change after setting GoodsTS refreshes the tab. Second, after the tab closes, the header no longer holds a reference to it.